When saving or sending an invoice as PDF, the save dialog always tacks ".pdf" onto whatever name is chosen, so typing "invoice.pdf" produces "invoice.pdf.pdf". Cancelling the dialog does not stop anything either: the report is still exported and, on the WhatsApp path, still sent, with an empty destination name. Cancel should mean nothing is exported or sent, and names already ending in ".pdf" should be kept as they are. In two of the invoice send paths, ticking the newer WhatsApp option on the form also does nothing yet. It should export and upload the invoice without a dialog, then send it to the customer's WhatsApp number when one is known.

Each PDF path in this form opens a SaveFileDialog titled "Save PDF Files". When the result is OK, it sets strDestinationAddress to sFD.FileName + ".pdf". Nothing handles any other result, so the code falls through. On the WhatsApp path it sets flags on vRptTest, assigns ToNumber = WhatsAppNo and calls Load_Function. The existing comment in the first block says this outright: a cancelled dialog leaves the name empty and Load_Function still runs. The same OK-only handling appears in five places: the two WhatsApp send paths and three other export paths, one between them and two further down.

There are two separate faults here. The first is unconditional concatenation. A SaveFileDialog's FileName can already carry the extension, depending on what the user typed and how the filter is set up, so appending ".pdf" again doubles it. The fix is to append only when the name does not already end in ".pdf". The comparison should be case-insensitive (StringComparison.OrdinalIgnoreCase), because "Invoice.PDF" is a valid PDF name on Windows and should not become "Invoice.PDF.pdf". The second fault is cancellation. The cleanest behaviour is to return out of the handler in an else branch, so no export and no send happens.

I considered other ways to handle cancel. One is to leave strDestinationAddress empty and let Load_Function decide. That is today's behaviour, and it depends on whatever the report class does with an empty path, which I'd rather not rely on. Another is to guard only the Load_Function call. But an early return in all five places is simple and consistent, and nothing after the dialog in these blocks seems useful once the user has backed out. I still need to check that no code later in the same method expects to run after a cancel, such as cleanup or re-enabling a button. If something does, a bare return would skip it.

The second part concerns chkwhatsappnew. In the two WhatsApp send paths, the branch chosen when the older WhatsApp option is off goes straight to the plain else. I'll add a branch for chkwhatsappnew in both places. It sets strDestinationAddress to empty, sets ExportFlag and UploadFlag to "T" and blnwhatapp to false, then calls Load_Function. This path uses no dialog, because the intent is to upload the file and send it through an API rather than save it locally. After the load, and only when WhatsAppNo is not empty, it calls Program.ObjAccountDL.callWhatsAPP_api with the number, an empty message, vRptTest.strAdress and vRptTest.strfileName. I am assuming Load_Function fills in strAdress and strfileName when UploadFlag is "T". That needs confirming in the report class. If either is empty after an upload failure, the API call would go out with blank values, so I should probably look at how callWhatsAPP_api handles that.

Checking WhatsAppNo for empty matters because some customers probably have no number on record. Sending to an empty number would fail on the API side or worse, whereas skipping the send still leaves the invoice exported and uploaded. The ordering of the checks also matters. The older WhatsApp option is tested first, so if both are ticked, only the dialog-based path runs. That matches the current precedence, and I'm not changing it.

Tests should cover the following. A name typed without an extension gets ".pdf". A name ending in ".pdf" or ".PDF" is left unchanged. Cancelling the dialog in each of the five paths produces no Load_Function call and no send. With only the new option ticked and a number present, the invoice is exported, uploaded and sent via callWhatsAPP_api with the uploaded address and file name. With no number, the invoice is uploaded but nothing is sent.